The part info wrapper used when listing drawing parts gives nothing useful. It does not keep the part it is given, and every field comes back empty or zero: name, material, profile, length, width, thickness, count, weight and surface area. Any part list or report built from it is blank. Each entry should describe its part. A member shows its length and section size, a plate its longer side, shorter side and thickness. Count is never below one, and the total weight and total surface area take the count into account. Numbering and bills of material depend on these values.

Today DrawingPartInfo is an empty shell. The constructor drops the IDrawingPart it receives, the Part getter returns null and its setter does nothing, and every other getter returns the default for its type. Whatever reads these rows gets null strings and zeros. The assembly side is being filled in at the same time: AssemblyManager now builds real assemblies, and DrawingAssembly no longer has its own Count field. So the per-part facts have to come from the part and its Naming.

I'll add a private field, px, to hold the part. The constructor and the Part setter both write to it. Every getter reads from px when it is called, so nothing is stored at construction time. That matters because the setter can swap the part, and a value cached when the object was built would then be stale.

Most values come straight from the part. The name is px.Naming?.PartName, so a part with no naming yet gives null instead of throwing. Material, profile name and weight come from GetMaterial, GetProfileName and GetWeight. Count is px.Naming?.Count, taken as 1 when Naming is missing, and never allowed below 1. A part that is on the drawing at all counts once, and a count of zero would wrongly zero out the totals. Total weight is Ağırlık times Count, and total surface area is YüzeyAlanı times Count, so each total always matches its single-part value.

Surface area and the three dimensions depend on what kind of part it is. The interface could be given a size method, but that touches every implementer. Since only two shapes need handling here, I'll use a type switch inside this class. Surface area uses StructureElement.GetSurfaceArea or ConnectionElement.GetSurfaceArea and falls back to 0 for anything else.

Length, width and thickness come from a private Sizes() helper that returns three numbers. For a Frame, they are the frame length and the profile's Width and Height, with 0 when there is no profile. For a PartPlate, CalculateSize gives two side lengths, and their order is probably not fixed. I'll put the larger one first and the smaller one second, so the same plate always reads as length by width however it was measured. Thickness is the plate's own Thickness. Any other kind of part gets three zeros instead of an error. Sizes() runs once for each of the three getters, which is cheap enough for a listing.

Other code that relied on the assembly's Count field, or on the old AssemblyDefName and main-part helpers, still needs a look to confirm it now reads Naming. Tests should cover these cases:
- a frame with a profile gives its length, width and height, and a frame without a profile gives zero width and height;
- a plate whose CalculateSize returns the shorter side first still reports the longer side as length;
- a part with no Naming, or with a Naming count of 0, gives a Count of 1;
- total weight and total surface area equal the single values times Count;
- a part that is neither a StructureElement nor a ConnectionElement has zero surface area;
- after the Part setter is assigned, the values follow the new part.